In GetAddOptionsSettings, the method that reads the context-menu options from the registry, the locals holding the results are called s, s2, s3, b1, b2 and b3. From those names you can't tell which registry key each one comes from. Checking that the right value drives the right checkbox means going back to the ReadRegValue or GetBoolState call each time. I want each local to say what it holds: the runas default value for drives, directories or files, or the Extended and LegacyDisable flags. The checkboxes should still end up in exactly the same states as now.

Today GetAddOptionsSettings does four separate checks. It reads the default value of Drive\shell\runas and Directory\shell\runas into s and s2, and ticks checkBoxDriveTakeOwn when both equal "Take Ownership". It reads *\shell\runas into s3 for checkBoxFileTakeOwn. It reads the Extended flag under Directory\shell\cmd into b2 and under Drive\shell\cmd into b1, and clears checkBoxShowCMD when both are true. Finally, it reads LegacyDisable under Directory\shell\find into b3, and clears checkBoxShowSearch when b3 is true. The logic is fine. The problem is the names. b2 is assigned before b1, and the drive key maps to b1 while the directory key maps to b2, so nothing in the numbering tells you which is which.

I'll only rename, and name each variable after its key and value: driveRunAs, directoryRunAs, fileRunAs, directoryCmdExtended, driveCmdExtended, legacySearchDisabled. I thought about cutting the locals entirely and putting the calls straight into the if conditions. I decided against it, because the named local helps when reading, and this way the methods called, their order and their arguments stay exactly as they are. I'll also keep the explicit comparisons against true. Simplifying them is a separate cleanup, and mixing it in would make this harder to review.

The thing I have to get right is the cmd pair. b2 becomes the directory name and b1 becomes the drive name, and the condition must still require both. Swapping the two names would compile and work, since the expression is symmetric, but it would leave the names lying. The same care goes for the runas pair. All the string literals and checkbox targets stay as they are.

These are locals scoped to this one method, so nothing outside it needs to change. Other pages are getting similar renames at the same time, but they don't interact with this file. For a test, I'd stub the registry values and check that checkBoxDriveTakeOwn is ticked only when both runas defaults read "Take Ownership". checkBoxShowCMD should be cleared only when both Extended flags read as set, checkBoxShowSearch should follow LegacyDisable, and checkBoxFileTakeOwn should follow the file runas value.